The local arrays in the settings-loading code are hard to read. In the method that loads default values from the database, the local array is named exactly like the `defaultvalues` field, so the fallback when `key` is zero reads as `defaultvalues = this.defaultvalues`, which is confusing. The sibling methods `GetCurrentSettings` and `GetThrottleProfiles` use long, inconsistent names for their result arrays. The bootloader branch also keeps a temporary string that is used only once. I want consistent, unambiguous local names and less clutter, with no change in behaviour.

Right now the method that reads defaults from the database declares a local `byte[] defaultvalues` of 100 bytes. That local has the same name as the class field. The loop over columns 2 through 49 fills slots 0 to 47 with `(byte) dataReader.GetInt32(i)`. If `key` is zero, the local is replaced with `this.defaultvalues`, and the local is returned. This works, but only the `this.` qualifier separates the two. A reader has to stop and check which one is meant, and dropping that qualifier by mistake would turn the fallback into a self-assignment that does nothing. The shadowing is the real readability hazard here.

`GetCurrentSettings` and `GetThrottleProfiles` do the same job: build a result array, fill it, fall back on failure, and return it. Yet they call it `userUnformattedCurrentValues` and `userThrottleProfileValues`. I'll name the result array `values` in all three methods. That makes the shared shape obvious and removes the shadowing in the first method. I considered renaming the field instead, but the field is probably used elsewhere in the class, for example in the `GetCurrentSettings` catch block, so renaming it would ripple further than needed. Another option was a name like `loadedDefaults` for just the first local. That fixes the clash but leaves the three methods inconsistent. A short, uniform local name is the smallest change that does both.

The rename has to keep every use in step. In `GetCurrentSettings` that means the four `foreach` copies driven by `w`, and the catch block, which allocates a fresh 100-byte array and copies `defaultvalues` into it. The comment there about index 25 still being readable stays true, because the copy goes into the new local and the field is still what gets copied. In `GetThrottleProfiles` it means the loop writing at `v` and the catch that assigns `defaultthrottlevalues`. In the first method it means the loop over `i` and the `key == 0` fallback, which still assigns `this.defaultvalues`.

The fallbacks hand back the field arrays themselves rather than copies, both in the `key == 0` path and in the throttle catch. I'm leaving that exactly as it is, since this is a naming change only. Whether callers might mutate those returned arrays is a separate question that still needs a look.

In the bootloader branch, `strBootLoaderVersion` is assigned from `_commDev.GetBootloaderVersion()` and immediately copied into `this._deviceVersion`. I'll assign the call result straight to the field. Order matters here: the version must still be read before `_commDev.EraseFlash()` runs, and inlining keeps it first. The odd indentation of the following line is cosmetic and not something I need to touch.

Because nothing observable should change, a test should pin down the outputs rather than the names. Loading defaults with a non-zero key should return an array whose first 48 bytes match database columns 2 to 49. With key zero it should return the field's contents. `GetCurrentSettings` should return the concatenated bytes from the four reads, or the copied defaults when a read throws. `GetThrottleProfiles` should return its buffer, or the default throttle values on failure. The bootloader path should set `_deviceVersion` to the reported version before erasing flash. It's also worth checking with a search that no other member still refers to the old local names, though locals can't leak out of their methods, so I expect nothing.